Quick saves fail in a few everyday paths, and nothing checks them. If an enemy is killed after a quick save, loading that save should still bring back the same hero at the saved position. The pause menu's load-game list should show a quick save under its level's name, even before the menu's name tables are set up as they are at program start, and picking it should load the save. From the title, after a fresh start with no current level, Continue's "load last quick save" should open the continued level at its newest save. Each path needs a regression test.

The level tests already drive a real game. LevelFrames advances frames and returns the hero's position, Step feeds a key to a menu, and FindFirst locates an object. What they do not cover is the quick-save round trip in the situations that break it. All three cases depend on state that a simple save-then-load test never reaches, so I want each one reproduced from the player's side.

The first case is an enemy that dies between save and load. A killed enemy is deleted, so when the load tears the level down and rebuilds it, destroy reaches that enemy only as a dead object. The saved objects then have to be reached again after the rebuild. I record the hero's id and position, save with QuickSaveThreaded(false) so it finishes synchronously, walk right so the position really differs, kill the first FirecrackerSoldier, then call QuickLoadGameData(0) and run one update. Checking both the id and PosSam shows the hero object was recovered and not just respawned somewhere.

The second case goes through the pause menu. To press buttons the way a player does, I need a small helper that walks a menu's buttons. They are linked through getNext(1), so I walk from StartButton until a button repeats. A second helper finds the MenuChangeButton whose changeToMenu is of the wanted type, clicks it, and returns the submenu. The menu tests probably have similar helpers, but they are private there, so I keep local copies. I set NewGameMenu.cosmeticNames to null on purpose, because that is its state at program start and it is probably what makes drawing the level name fail. The test runs one full frame after the list opens so the listed save actually draws with its name, then calls loadQuickSave on the first QuickSaveButton and checks the restored position.

The third case is Continue from the title. I save, persist with SavePersistData, return to the title, and clear CurrentLevelStr to copy a fresh launch. Then I reset the front menu, open the ContinueMenu, and click its first button. The click appears to act only after a delay, so I feed the menu a single FrameTime of 300 milliseconds before updating the game. The test checks that the level is levelStrNames[0] and that the hero stands at the saved position. That pins down both "which level" and "the newest save".

Whatever fixes these paths in the game code still needs its own look. These tests only state the outcomes a player sees. They should not depend on internals beyond the public menu and button members they already use. Each one should end by asserting the hero's restored position, so that a load that silently does nothing cannot pass.